Thumbnails for recent-file icons are fetched but never released. Each StorageItemThumbnail wraps a stream and native resources, so the app slowly leaks handles and memory as the recent list refreshes. It should release each thumbnail once its icon image has been filled.

Inside the dispatcher lambda, the recent-files code calls fileInfo.GetThumbnailAsync for a 64 px resized thumbnail. It passes the result to BitmapImage.SetSourceAsync and assigns the bitmap to recentFile.Icon. The StorageItemThumbnail is a disposable stream, and nothing disposes it, so every recent-file icon leaves one open. I make it a using declaration. It then disposes when the async lambda finishes, which is after SetSourceAsync has been awaited, so the bitmap has already read the data. A manual Dispose call or a try/finally would be wordier and easy to skip on the failure path. The existing comment notes that a failure here drops the whole entry, and with using the thumbnail is still released on that path.

The same leak shows up in the captured-file icon helper and in the pinned-items thumbnail code. Those sites need the same treatment, and other GetThumbnailAsync callers in the project probably need a look too. A test should confirm that the icon still renders after disposal, because the bitmap must not depend on the stream afterward. It should also check that repeated refreshes do not grow the handle count.